The report code that converts pressure readings to PSI and rounds them to one decimal carries explicit casts that add nothing, which makes the logic harder to read. It should be tidied up so it reads clearly, and the reported pressure values must stay exactly the same.

For each item in both the pressure list and the fail-pressure list, the code converts `Value` with `PressureBarToPsi` when the unit is `ReportModel.PressureUnit.PSI`. It then rounds to one decimal by casting the value to double, calling `Math.Round(..., 1)`, and casting the result back to float. The inner `(double)` cast is redundant. A float widens to double implicitly, so overload resolution already picks `Math.Round(double, int)`. The decimal overload cannot apply because float-to-decimal needs an explicit conversion. Dropping that cast changes nothing at runtime. The outer `(float)` cast has to stay, because the result is a double being assigned back to a float. This assumes `Value` is a plain float. If it were nullable, the call would fail to compile, so the compiler guards that case.

The same cleanup belongs in the sibling report with the same rounding loop. It also fits the logo-to-bytes code, which has the same kind of needless `BitmapSource`, `Stream` and `object` casts. A test should check that a few bar values, in both bar and PSI mode, round to the same one-decimal results as before.